The response and command models in WX_CX200.Models write the same things in different ways. Codes appear as odd OR expressions like ((byte)0x00 | 179) or as plain decimals. Size checks cast through the interface with explicit generic arguments. The models should read uniformly, with hex codes matching the protocol documentation, and keep exactly the same behaviour.

In this response model, Code returns ((byte)0x00 | 179). That is just 0xB3, the value the comment already names. Validate works out the expected frame size with Marshal.SizeOf<byte>(((IResponseModel)this).Code), plus the same form for Mode and Result, for 1+1+1 = 3 bytes. It then compares byte 0 to the Code it got through that interface cast. The cast and the generic argument add noise but no meaning. Code is a public member of the class, so calling it directly gives the same value. Some sibling models already use the plain Marshal.SizeOf(Code) form, and I want every model to follow it.

I'll return 0xB3 as a literal. I'll use Marshal.SizeOf(Code), Marshal.SizeOf(this.Mode) and Marshal.SizeOf(this.Result), and compare Code directly. The same cleanup goes into the other models, where decimal codes become hex and num becomes length. One subtle point is that dropping <byte> lets the type be inferred from each argument. That only keeps the sum at 3 if Mode and Result are probably byte, so I should confirm their types. A test should pin the same outcomes: a 3-byte frame starting with 0xB3 passes, a 2-byte frame fails, and a wrong first byte fails.